Two test suites each build a laser beam from scratch. SplineTests and ProgressTests both create a blank segment prefab with a renderer and material, a SplineMesh, and set segment and clearing options. The copies can drift apart. The test rig should offer one shared way to get such a beam, and each test should still supply its own spline.

SplineTests.Laser and a door test in ProgressTests repeat the same steps. They create a "Segment" GameObject with a MeshRenderer whose sharedMaterial is a new Material on a new Shader. They add a SplineMesh to a named GameObject, point MeshSegment at the segment's transform, and set ClearAllMeshes to false. The only real difference is the name, "Laser" or "Link". What comes after differs: position, MeshWidth, and how the spline is built. So I'm moving only the common part into a static helper on Rig that takes the name, next to Trigger.

I'm keeping the spline out of the helper. One test builds it through its Spline helper with a list of coordinates. The other adds a BezierSpline and sets its points directly. Forcing a single form would hurt one of them. I'm also leaving transform and width to the callers.

Both call sites change to use the helper. Their assertions should pass unchanged, which shows the setup behaves the same.